The trajectory ball code builds the same one-unit upward offset by hand, as a freshly written vector literal, in several places. Other scripts do the same with spelled-out white colours and forward vectors. This makes the intent harder to read at a glance. The offsets and colours should be written as Unity's named constants, with no change in behaviour.

In TrajectoryBall, the end-of-flight logic lifts each trajectory point by one unit on Y after transforming it with lNewLocalToWorld. It does this in three spots: the per-frame extern velocity toward the next point, and the two inertia branches. Each spot writes new Vector3(0,1,0). That value is exactly Vector3.up, so I swap in the named constant. Arithmetic and ordering stay the same, and so do the IsExternVelocityAffected conditions, the GetNextRaw branch and the Size - 2 fallback.

I could pull the offset into a shared field, but a named engine constant already says "one unit up" clearly. A new field would add a name without adding meaning. The same cleanup belongs in StartScreenBall, where new Vector3(0,0,1.0f) becomes Vector3.forward and a full-white Color literal becomes Color.white. It also belongs in PlayerController, for the diffuse colour set on the trajectory ball. All of these are exact equivalents, so a test only needs to confirm that mExternVelocity and mInertia come out unchanged for a recorded trajectory.